When several threads share one of the WareneingangsLight (and similar) service clients, a call that fails on one thread can close the channel. Another thread then reads the stale `_remoteService` field and calls into the closed channel. That call fails too, and the client does not recover. Every versioned client should give each call a usable channel, even while another thread's failure is being handled.

Today each operation, such as `GetBestaetigteBestellungen` in this v6 query client, checks `_statusHolder.EnsureConnected()`. It then reads `this._remoteService` directly, outside `_lock`, and invokes the operation on it. The class already has a `_lock` object and an `InitServiceClient()` method. A failed call on another thread can tear the channel down. When that happens, the bare field read here can pick up a closed or half-replaced channel. Nothing re-creates it before use.

I'll add a private `RemoteService` getter. It takes `_lock`, calls `InitServiceClient()` so a closed channel gets rebuilt first, and returns `_remoteService`. Operations call through this getter instead of the field. I'm putting the lock in one accessor rather than wrapping every call site, so the call sites stay one-line changes. Where a site casts to an older contract, as the v5, v3, v7 and v9 clients do, the cast now applies to the getter's result.

The same pattern has to go into every versioned query and command client. I still need to check whether other operations in these files read `_remoteService` directly. I'm assuming `InitServiceClient` is cheap when the channel is healthy; I should confirm that.

A test should fault the channel on one thread while another calls in. It should show that the second call gets a freshly built channel.